Cancelling a Navisworks export while the solid conversion step runs has no effect. The export keeps waiting, and the AutoCAD process keeps working until it finishes or hits its timeout. Cancel should stop the conversion promptly and end the AutoCAD process so the user is not left waiting.

Right now SolidConverter.Convert starts the AutoCAD process and blocks in p.WaitForExit with a timeout of timeoutMinutes times 60000 milliseconds. The caller passes 60 minutes. Nothing checks for cancellation. The caller also polls the converter with task.Wait(300), which ignores the token. So a cancel does nothing until the process exits or the hour runs out. I plan to add an optional CancellationToken parameter to Convert, with default as its value so existing callers still compile. I register a callback on the token that kills the process, with failures swallowed because the process may already have exited. With the process killed, WaitForExit returns quickly and the using block disposes the registration.

In the caller, I pass ct through and change the polling to task.Wait(300, ct). That way the export itself stops waiting and throws OperationCanceledException, and the kill callback takes care of the child process. A test should confirm that cancelling during conversion leaves no AutoCAD process running and makes the export end promptly.